The Yes/No/Other/Cancel popup reports which button closed it as a text such as "YesNoOtherCancelResult.Yes". That text is built from type and member names, so renaming either silently changes what callers receive. Callers also have to hard-code the text themselves. The popup's results should be fixed, published values that callers can compare against directly, without copying how the text is assembled.

Right now each click handler, OnClickYes, OnClickNo, OnClickOther and OnClickCancel, builds its reason string by interpolating nameof(YesNoOtherCancelResult) with the enum member. It then passes that string to CloseByReason along with PopupService. The existing comment already warns that a rename changes the text the service receives. There is no single place a caller can read the value from. Code that consumes the result, such as a transformation map keyed by reason strings like the one DataFlowPopupManager takes, has to repeat the literal. I could keep the enum and add a helper that formats it, but the string would still be derived from identifiers. Instead I'm turning YesNoOtherCancelResult into a set of string constants whose values are exactly the current texts, and passing those straight to CloseByReason.

Because the values must not change, the constants have to spell "YesNoOtherCancelResult.Yes" and the others exactly. Anything that still treats YesNoOtherCancelResult as an enum, such as switches, parsing or typed fields, breaks and needs a look across the project. Other result types like ConfirmationResult probably deserve the same treatment. A test should pin down that each button closes the popup with the exact constant and that a reason map keyed by those constants resolves correctly.